The leave controller service carries some readability clutter that makes it harder to maintain. GetForUsersAsync stores its result in a temporary only to return it on the next line. CreateAttendanceLegendData updates the weekend and work-free-day counters with a roundabout reassignment instead of a plain increment. CreateTypes uses meaningless names: the parameter is called "a" and the projected fields "one" and "type". I want this tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same leaves are returned, the legend counts match, and the per-type totals match.

GetForUsersAsync builds a query with CreateLeaveQueryAsync, awaits GetWithUserAndTypeAsync into a local called result, and then returns that local. CreateAttendanceLegendData loops over the attendance items. For each one it adds absent and active user counts with +=, but it sets WeekendsCount and WorkFreeDaysCount with a conditional reassignment of the form "flag ? count + 1 : count". CreateTypes takes groupings of LeaveTypeWithUsernames keyed by LeaveType. It projects each grouping into an anonymous object with fields one and type, and then builds LeaveByTypeTotalWorkDays from type.Type and the sum of Usernames.Length across one. None of this is wrong. It is just noisy, and the names hide what each value is.

My plan is to return the awaited call directly and make the two counters use += with "flag ? 1 : 0", which matches the style of the absent and active lines right above them. In CreateTypes I will rename the parameter to groupTypes and the anonymous fields to group and first, since they hold the grouping and its first element. I considered dropping the anonymous projection entirely and calling d.First() inside a single Select. I am keeping the two-step shape so the change stays a pure rename with no restructuring and no change in evaluation order. The null-forgiving operators stay as they are.

The edge cases are covered because the semantics do not change. An item that is both a weekend and a work-free day still increments both counters. Absent counting still excludes those days. First() on a grouping is safe because groups are never empty. Awaiting inline keeps ConfigureAwait(false) and the same exception flow. The same kind of cleanup is happening across the controllers: GetLeaveTypesWithUsers gets a meaningful parameter name, leaveTuGroups becomes leaveTypeGroups, and typos such as CreteNew and GetJiraIssueStatuesAsync get fixed. Renaming CreteNew to CreateNew, and GetJiraIssueStatuesAsync to GetJiraIssueStatusesAsync, means every caller needs a look so they all compile.

Tests should pin the behaviour down. CreateAttendanceLegendData should produce the same WeekendsCount, WorkFreeDaysCount, AbsentDaysCount and ActiveDaysCount for a mix of weekend, work-free and regular items, including one that is both a weekend and a work-free day. The per-type totals should equal the sum of the usernames for each leave type.